Nothing checks that device parameters a device backs up through the service update path come back when that same device later asks for its preferences. We need a test that covers this round trip, including that a device with a different serial number gets no preferences. Device settings are restored from this backup, so silent breakage would lose user configuration.

The operations tests already cover pulling stored files, such as the one that reads "backup" back from a stream. Nothing covers the path where an update manager stores a device's parameter list and a later kDevicePreferences file-transfer request returns it. I want a test that goes through the public seams: build a DeviceParametersServiceUpdater with a parameter list and serial "Z24AA001", use it as an IServiceUpdateManager, and call ManageUpdate with a LogInfo. Then I pull the preferences with what is probably the class's existing Pull helper.

The served bytes are JSON, so I decode them as UTF-8 and deserialize with Newtonsoft into a List<WcfParameter>. That means new usings for Newtonsoft.Json, the change-logging namespace for LogInfo, and the update managers. WcfParameter probably has no value equality, so I compare the LogInfo() projections in order. This also fixes that order and values survive the round trip. The edge case worth fixing is storage scoped by serial number: a request for "Z24AA002" must fail. I assert ThrowsAny<IOException> so I don't tie the test to one exact exception type.